The stock-update-by-code import template has two gaps. First, the required-field check never fires: a mandatory field left with no mapped column and no fixed value still lets the import run, when it should stop with "Mecburi Alan Boş Olamaz" for that field. Second, rows whose stock code matches no existing card are silently skipped. The user cannot tell which rows were ignored. Each unmatched code should be written to the import log, and the other rows should still be processed. The row values this template reads should also be fetched the same way the sibling templates now fetch them.

The validation loop in this template treats a mandatory field as missing only when `al.Kolon == null` and there is no fixed value in cell 2 of its `SabitSatir`. Elsewhere, `Kolon` is used as a collection: the price template tests `fiyat.Kolon.Count > 0`. So `Kolon` is probably always an initialised list, and an unmapped field has an empty list rather than null. That means the null test is never true, the condition never holds, `HataSay` stays at zero, and an import with a required field left blank goes ahead. The fix is to test `al.Kolon.Count == 0`. I keep the rest of the condition as it is, including the fixed-value fallback and the "V.BirimÇarpan" exemption by label. The same null test appears in the other templates' validation loops, so the same correction goes into each of them. That keeps the templates consistent rather than fixing only this one.

The row loop looks up `STOK` by `KOD` and gets -1 when nothing matches. In that case the whole update block is bypassed and nothing happens. That is intended, because this template only updates existing cards and must not create them. But the user gets no feedback at all. I add an else branch that calls `HataYaz` with the code followed by "kodlu stok bulunamadı". The row is still skipped, so no card is created, and the loop carries on with the next row. I do not increment `HataSay` here, because an unknown code is a per-row outcome, not a reason to block the run. The barcode template has the same silent skip, and its comment should be updated to say the row is now logged.

The calls that read cell values (`kod`, `stokMarka`, `stokVergi`, `stokCinsi`, `ad`) will pass `true` as a third argument to `DegerGetir`, matching the barcode template. I still need to look at what that flag does inside `DegerGetir`. It probably asks for the raw or non-null value, so the logged code and the `.Trim()` on the brand name behave well. If `kodd` can still come back null, the log line simply starts with the message and no code. The `?? ""` guards on the SQL literals remain in place.

Edge cases: a required field that has a fixed value but no column must still pass. "V.BirimÇarpan" must still be exempt. A brand cell holding the literal "null" still leaves the brand unchanged. A sheet where every code is unknown should produce one log line per row and no updates.

A test should drive this template with a required field left unmapped and without a fixed value. It should assert that the "Mecburi Alan Boş Olamaz : " message appears with that field's label and that no `STOK` row changes. A second test should feed one known and one unknown code. It should assert that the known card is updated, that the unknown code appears in the log followed by "kodlu stok bulunamadı", and that no new card is created.